The depths of overlay UI layers are scattered magic numbers: the omnipresent loader uses -1400 - 50, popups -1100, the error popup -1470, the letterbox -1490, and so on. Their relative stacking can only be seen by reading every file. I want one shared definition of these levels so the ordering is easy to read and to change.

The OmnipresentLoaderUI constructor sets ForcedZValue to -1400 - 50. That expression says nothing about why the loader sits where it does relative to the NEC popup at -1350, the error popup at -1470 and the letterbox at -1490. I'm moving every one of these literals onto named levels under the enums namespace, so each site refers to a name such as OMNIPRESENT_LOADER_LEVEL. The other option would be a loader-local constant, but that keeps the ordering split across files, and the stacking order is the thing that needs to be visible.

The named values must equal today's literals exactly; otherwise layers would quietly swap order. The loader needs -1450 and the tutorial needs -1200. The popups need -1100, -1300 and -1350, the error popup -1470 and the letterbox -1490. Popup fields are int while some ForcedZValue sites used float literals, so the constants have to be usable in both places. Each file that uses them needs the enums using directive. A test should check that each name resolves to its previous number.